Synchronizing a source directory into a target that does not exist yet fails instead of just creating it. Files that sit directly in the target's root but no longer exist in the source also survive the sync. The target should mirror the source exactly.

Fenvira_Synchronization_DirectorySynchronize runs two passes: a copy pass (Fenvira_Synchronization_DirSync) and then Fenvira_Synchronization_DelDes, which, going by its comment, deletes directories of the destination. The numbering of its comments starts at step 2, as if a first step were missing. Nothing ensures DirectoryToSynchronize exists, so the copy pass probably throws on a fresh target. As far as I can tell, nothing removes stale files from the target's own root either; DelDes seems to work only on directories.

I'll call Directory.CreateDirectory first, since it does nothing when the directory already exists. After DelDes I'll call Fenvira_Synchronization_DelFile with the target root as the directory to clean. I still need to check that DelFile compares against the source the way I expect. The Completed event keeps firing only when both passes finish without an exception. Tests should cover two cases: syncing into a missing directory, and a stray root-level file getting deleted.